The rate-update handlers in the currency panels each expect a different event-argument type (one per panel family), so they cannot all subscribe to the same rate feed. Every panel should accept the one shared rate-update event and keep its current behaviour: react only to ticks for its own symbol. The dependency on the HRSFX031005 dialogs namespace should also go.

Right now Raw_UpdateRate in this control takes an UpdateRateEventArg and reads the quote from e.CurrencyPair. The sibling panels do the same job with their own argument types: RawEventArgs with MrktCondition, RateUpdate.ValueArg with Data, UpdateRateArgs with QData. The bodies are identical apart from that property name. I am moving all of them to one argument type, TranferEvent, whose Current property carries MarketCondition and PriceQuotation, so a single rate event can drive every panel. I could have added an adapter per panel, but that keeps all the duplicate types alive, so I am not doing that. The symbol filter and the call to OnTickData with BidRate, AskRate, Seq and CalcTime stay as they are. The handler still assumes m_MarketCondition is set before the first tick. If it is null, comparing SymbolCode will throw.

I am also dropping the using for Penguin.Dialogs.HRSFX031005. In its place goes a using alias for Penguin.AppCode.ThemeManager, under a name whose meaning is unclear to me. I still need to check that nothing else in this file relied on the dialogs namespace, and that the place where the handler is subscribed now uses the shared event's delegate type. A test should raise the event once for another symbol and once for this panel's symbol. OnTickData should be called only for the matching symbol, with the four quote fields unchanged.